The parameter form's Get_Right_To_Save still reads and clears the old pending-save flag. The forms that request board saves (baud rate, sim dots, analog output, OUTPUT4) now raise the renamed flag instead. So this check never sees a pending save, and the lock handshake is skipped or never cleared.

Today FrmLCIC_WIM_PARAM.Get_Right_To_Save acts only while FLag_TMP_Save_Board is set. If FLag_Version_Before_Param_Locked is set, it clears that flag and leaves. Otherwise it checks the lock, and at the L_1 label it clears the flag once the board reports unlocked. The requesters now set FLag_TMP_Save_Board2, for example FrmTORLATOS on a confirmed baud change, frmSimDotsTable and Frm_Analog_Output. If the old name no longer exists, this file probably fails to build. If it still exists, this routine silently does nothing. I will switch all three references here (the test and both clears) to FLag_TMP_Save_Board2. That keeps this routine reading the same flag as the FrmTORLATOS version. I will leave its control flow untouched.

FrmTORLATOS's copy also now accepts the Open lock status. Whether this form's lock check needs the same needs a separate look, and I am not folding it in here. I still need to search the project for any leftover FLag_TMP_Save_Board reads or writes. A test should set FLag_TMP_Save_Board2 with the correct password active. It should then confirm that Get_Right_To_Save clears the flag at once when FLag_Version_Before_Param_Locked is set, and otherwise clears it only after the unlock succeeds.